In the dispatch controller, the integer returned by `AddDispatchOpinionInfo` and `AddDispatchOfRepair` goes into a variable named `flag`. That name reads like a success marker, but the same value is also sent back to the client as the result. I want the names to say what the value is, so readers don't misunderstand the response. Behaviour must not change.

Both add methods do the same thing with the service's return value. They call the service, store the int in `flag`, treat anything `<= 0` as failure with `CustomResult.Fail(ResultCode.Fail, null)`, and otherwise return `CustomResult.Success(flag)`. A client therefore gets the number itself, not just a pass/fail signal. That fits a new record id better than a status flag, though I should confirm it in the service implementations. Naming it `flag` hides that contract. I'll call it `opinionId` in the opinion method and `dispatchId` in the repair dispatch method. This matches the cleanup going on in sibling controllers, where `flag` becomes `newId` and vague names like `entity` become `orders` or `configs`.

This is a local rename only. The `<= 0` check, the token check and the exception handling all stay exactly as they are, so the response payloads are unchanged. No other code refers to these locals. A test only needs to confirm that a positive service return still comes back as the success payload, and that zero or a negative value still fails.